When loading user names fails before any load has ever succeeded, the SaveAudit screen can crash. It reads the user count to decide between the text box and the dropdown. A failed lookup should leave the screen usable, with free typing of the user name.

LoadUserNameAsync sets _users only when it gets a non-null result. Its catch block clears UserName, logs the error and leaves _users as it was. Right after the await, the initialisation path reads _users.Count and _users.Any() to set IsUserTextBoxEnabled and DropDownVisibility. If the very first load throws, _users is still null and that read fails. I could guard the read at the call site, but other readers of _users would still see null. It is cleaner for the catch to guarantee the invariant with _users ??= new List<UserModel>(). That keeps any list from an earlier good load and only fills in an empty one when there was none.

With an empty list the text box is enabled and the dropdown hidden, which matches "if no user, allow typing". I also update the comment so it no longer says _users is set only on a non-null result. A parallel login page has the same catch and gets the same fix. A test should make the service throw on the first load and check that the text box is enabled, the dropdown is hidden and UserName is empty. A second test should check that an earlier non-empty list survives a later failure. Whether a successful call that returns null can still leave _users null needs a look.